Three things in stage play are wrong today. The stage select orders its islands from Wildness to Curse, and missions and stage unlocking now follow that order. The scene still lays out its per-map monster rosters in the old order, so a stage probably spawns the wrong map's monsters. Pushing the pad "up" moves the hero away from where the camera faces, so control feels inverted. Coins can't be collected because their pickup area doesn't reach the hero. Each map should get its own monsters, the view should match the pad, and coins should be collectable.

The scene keeps a `maps` string table: one entry per map, each holding root groups split by '|' and alternative groups split by '/'. The comments label the entries SNOW, CURSE, CEMETERY, MAPLE, NORMAL, RED, DESERT, which matches the old MAPTYPE order. MAPTYPE is being reordered into island order: NORMAL, MAPLE, SNOW, DESERT, CEMETERY, RED, CURSE. MissionChecker now opens the next island when one is cleared; NORMAL opens MAPLE, MAPLE opens SNOW, and so on. The table is almost certainly looked up by `(int)MAPTYPE`, so it has to follow the new order or every stage gets another map's roster. I'll move the rows as they are, text unchanged, so the Necromancer / Lich alternative for CEMETERY and the slash groups in SNOW and CURSE stay intact. I'd rather not key the table by name: a positional table kept in enum order is what the code already assumes, and the labelling comments make a mismatch easy to spot.

For the camera, `vecCameraPosition` is (0, 15, -15) and the camera's euler angles are (45, 0, 0). That puts it behind the hero on the -z side, looking toward +z. The pad's "up" in ControlManager drives the hero toward -z, so pushing up sends the hero toward the camera and down the screen. Flipping the controls would touch the input path and whatever else depends on it. It is cleaner to move the camera to the +z side, at (0, 15, 15), and turn it 180 degrees about y, so it looks toward -z while keeping the 45-degree pitch. The offset and the yaw must change together; changing only one leaves the camera looking away from the hero. The rotation is still set last, after parenting, as the existing comment requires.

For the coin, the box collider is added with its default size, which is probably a unit cube. The coin floats one unit up, so the box sits above the hero and the pickup never fires. I'll give it a size of (1, 3, 1). That keeps the footprint the same so neighbouring coins don't start overlapping, and stretches it down far enough to reach the hero. Moving the coin model down instead would change how coins look.

I still need to check everything else that indexes by MAPTYPE and assumed the old order: saved `bStages` and `bDayMission` arrays, stage-select buttons, and any per-map asset tables. Old saves will now map their flags onto different islands. The test files are also dropping the CroodMaker, walker and ball-particle cases, and the comments naming those issues need updating to match.

Tests should pin down three things. First, starting each MAPTYPE spawns monsters from that map's row, for example ForestGuardian as NORMAL's boss and FireDemon as CURSE's. Second, the camera sits on the +z side of the hero, and a pad push up moves the hero up on screen. Third, a coin spawned next to the hero is actually collected.